A few item screens drift out of step with what they should show. When the armory sits at its top level with every slot filled and an item is sold, the grid gets no empty slot in its place. The slot list also stops matching the grid's children. The storehouse has the same problem when full at its top level. After the last sold consumable is bought back, the sold view does not fully go back to normal storage. An item window opened while visiting another city hides the lock, and the lock stays hidden back home. These should all be fixed and covered by tests.

The armory and storehouse windows handle a sale by walking their slots for an empty one to turn into the new sold-item slot, breaking out once it is found, and then removing the sold slot. At the top level with a full grid there is no empty slot, so the new slot is never placed in the list while the sold one is still removed. The slot list and the grid's transform children then disagree, and the grid shows no empty place. The fix I intend is to append the new slot, initialized as empty, at the end when the loop does not place it. That keeps it last instead of reshuffling the grid.

The storehouse has a second problem. Once the last recover item is gone it calls LoadGrid(0) directly, so the grid reloads as storage but the tab state the button handler would set is skipped. Going through ButtonClickedHandler with the first tab's button should return the whole window to its normal state, including dropping the sold tab. Separately, recovering a sold item should do nothing when the gold falls short, in both the armory and storehouse slots.

In the item window, the lock is hidden when spectating, but nothing turns it back on. The first item opened after returning home inherits the hidden lock. I plan to set the lock's visibility from GameFSM.Instance.isSpectator every time the window is filled, and to show it again on the non-spectator branch.

The tests need to pin the visible outcome. For the armory, I upgrade to the top level and fill the grid with helmets until the capacity reads 20/20. Then I sell one and assert exactly one FENLAREXEmptySlot and that slots.Count equals gridTransform.childCount. For the storehouse, I sell twice, buy both back from the sold tab, and check three things: capacity 2/5, no SoldTab, and eight slots matching eight children. I then fill it at the top level to 12/12, sell one, and check the same single-empty-slot invariant. For the lock, I visit a ranked city, open an armory item, and assert LockItem is absent. Then I return home before the existing lock checks run, so they prove the lock comes back.